The ledger (Finanse) dialogs sit on their own edit-form base. Each one has to remember to call Przyciski() at the end of its constructor and keep its own id field. The renumbering dialog frm_fin_dok_numeruj should move onto the shared editing window the rest of the application uses, so the ledger forms behave like every other edit form.

Today frm_fin_dok_numeruj derives from FinEditForm. It builds its fields with Pole: the date picker, and the "Od dokumentu" checkbox that is enabled and checked only when findok_id > 0. It sets the start date either from the passed date or from App.OkresBierzacy.Okres_od. Then it calls Przyciski() itself to add the buttons. Its sibling dialogs do the same. Forgetting that call gives a dialog with no OK button, and FinEditForm duplicates what OknoEdycji already offers. So I am moving the whole group of ledger forms onto OknoEdycji rather than patching FinEditForm. For this form that means switching the base class and dropping the explicit Przyciski() call, because the shared base probably adds its buttons itself. I still need to check that in OknoEdycji.

This form has no record id and loads nothing, so Zapisz stays as it is. The forms that do edit a record also change how they load. They pass the id to the base constructor, use Id in place of their own field, and rename Pobierz to Lista or Wczytaj. A test should confirm that the renumber dialog still shows OK and Cancel exactly once. It should also confirm that the checkbox state follows findok_id, and that OK still saves and reloads the document list.